GetDataBasePath returns different kinds of path depending on the storage choice. External storage gives a folder, while internal storage gives the full database file path. Callers that combine the result with the database name then get a broken path on internal storage. Both cases should return a folder.

With external storage, GetDataBasePath creates the folder in `path` if needed and returns that folder. With internal storage it returns `context.GetDatabasePath(databaseName).AbsolutePath`, which is the full path of the database file. Callers probably combine the result with databaseName, as they do for external storage. On internal storage that doubles the file name and produces a path that doesn't exist. I could make the external branch append the file name instead, but that would change the contract for callers that already work. The smaller fix is for internal storage to return the parent folder, using Path.GetDirectoryName on the Android database path. This still lets Android decide where the database folder lives.

I also need to update the summary comment and the inline comment to describe the folder. I still need to check every caller of GetDataBasePath, because any caller that relied on internal storage returning a file path now has to combine it with databaseName itself. A test should check that for internal storage, combining the result with databaseName gives exactly `GetDatabasePath(databaseName)`.